Several data-access classes fail quietly. Loading a partner does not fill in fields such as nationality, founding or birth date and the person flag, so a round trip loses them. Stored-procedure error codes are never read back after insert, update or select. Reading the partner structure swallows exceptions and returns null. Getting a database key on a connection a caller has already opened resets that connection. I want the tests to show that saved values come back, that errors surface, and that shared connections stay usable.

Today the partner life-cycle test only checks sBKPAR00 after the update. It never sets iNRNAT01, daGebGruendDat or bIsPerson, so the gap in pr_Partner_SelectOne's mapping goes unnoticed. That select loads only the older columns. It also never reads @iErrorCode back before it tests m_iErrorCode. The key-table insert, update and select-one methods have the same missing read. I am adding the mapping for the newer columns and reading the output parameter after each call. Then I am extending the test with nationality 756, a founding date of 1 May 1990 and bIsPerson false. After the round trip I assert the three as one tuple, so a single mismatch shows all three values.

In get_dbkey, clsMyKey_Tabelle always overwrites the connection string on m_scoMainConnection. It also always closes the connection at the end. When the connection comes from a provider, the caller may have it open already. The code should touch the connection string only if m_bMainConnectionIsCreatedLocal is set, and close the connection only if it opened it itself. I am not adding provider handling inside the method. These two guards keep the existing local path as it is.

For the test, I take a connection from Datenbank.Provider and call get_dbkey through it inside Datenbank.Offen. Two earlier calls already returned "1" and "2", so this one should return "3". On that same open connection I then insert a clsKey_tabelle row, which shows the connection is still open and usable. Separately, Get_Partnerstruktur will rethrow with the command text, and a wrong password should now make it throw.